The VAP player draws each decoded frame straight onto whatever sits behind it. Any transparent parts of the animation show the page underneath, and some placements need a solid backdrop while the animation plays. Hosts should be able to set a backdrop colour for the player from XAML or code. When no colour is set, it should draw exactly as it does today.

Right now the render path writes each decoded frame into _frame with WritePixels. It then calls DrawImage into the rectangle that ComputeFrameRenderSize returns for the frame's width and height. Nothing is drawn underneath, so transparent pixels let whatever lies below the control show through. I'll add a string dependency property on VapPlayer, defaulting to null, so a page can bind it like LoopCount. I'll parse the colour with Fenverel.Utils.ColorParaser.GetColor, the same parser the new text helper uses. That keeps colour strings in one format across the app instead of bringing in BrushConverter.

Just before DrawImage, when the property is non-empty, I'll fill that same frame rectangle with a SolidColorBrush. Filling the frame rectangle rather than the whole control keeps the backdrop the same size as the video. Because the fill sits inside the existing try, a bad colour string probably ends up in the same catch as a failed WritePixels, but that catch body still needs a look. The property has no AffectsRender flag, so a change probably takes effect on the next frame rather than straight away. A test should check that a null or empty value draws only the image, and that a set colour puts a filled rectangle under the frame.